When view state is kept in isolated storage, saving a page's state under the same ID a second time with shorter content leaves the old trailing bytes in the file. Reading it back then returns corrupted state. The isolated-storage case should replace the content, as file storage already does.

In the isolated-storage branch, the stream is opened with FileMode.OpenOrCreate whatever the access. The existing comment admits this: the stream never truncates, so a shorter write leaves the old tail behind. A postback writes under the ID it was posted, so rewriting "hello world" with "bye" reads back as "byelo world". The File branch is described as already replacing content, and I want the two methods to behave the same.

I'll choose the mode from the access. FileAccess.Write gets FileMode.Create, which truncates an existing file or makes a new one. Read keeps OpenOrCreate. I won't use Create for every access, because Create is rejected when combined with read-only access. I won't truncate by hand with SetLength either, because picking the mode is simpler. The directory-creation step before the open stays as it is. A test should write a long value, then a shorter one under the same ID, and check that the read returns exactly the short value, for isolated storage as well as file storage.